Three heavily used members of FTComponent have opaque names: the one holding the component's object type, the reference to the object a component is attached to, and the collection of all its attributes. Code that filters components by type, skips attached components when building the tree or adding missing frame attributes, or walks attributes is hard to read and review, and the doc comments repeat the opaque names. These three members should get descriptive names everywhere they are used, with no change in behaviour.

In this file FTComponent is used in many places through three members whose meaning only shows from how they are used. `_f358f_` is always compared with an `FTObject.ObjectType` value (Table, Text, TerminalStrip, Cable and others), so it is the component's class type. `_f39c4_` is null-checked and, in another file, read for its `.ID` to find components attached to ones marked for deletion, so it is the object a component is attached to. `_f351c_` is enumerated as `FTComponent.ComponentAttribute`, so it yields all of a component's attributes. Nothing here is broken. The cost is readability. Conditions like "skip if `_f39c4_ != null`" tell a reader nothing, and the summary on `AddMissingFrameAttributes` and the comment in the tree-building loop even quote the opaque name.

I'm choosing the names from that usage: `ClassType` for the type, `attached_object` for the attachment reference, and `AllAttributes` for the attribute collection. `ClassType` and `AllAttributes` follow the PascalCase style of `GraphProps` and `Components`. `attached_object` follows the lower-case style of `designation` and `text_box`.

I could keep the old members and add well-named wrappers that forward to them. That would leave two names for one thing and mixed call sites. So I'll do a straight rename of the members and update every reference in the same pass. The call sites span this file, the circuit-change tracking code, the PDF drawing code and the selection filter. Further files probably reference the members too, and the compiler will list any I miss. I also want to reword the comments that mention the old name, so the docs match the code. That covers the `AddMissingFrameAttributes` summary and the comment about components excluded from the tree, which also skips ruler helpers whose designation starts with "$DIV_RULER_COMP".

Behaviour must stay identical. Every condition keeps its exact shape: the null checks, the `==` and `!=` type comparisons, and combinations such as `ClassType != _e164_ || !_f35c2_`. Only the member names change. One risk needs checking before I rename. If any of these members is serialized by name, or reached through reflection or data binding, renaming it could silently change saved files or break lookups. I need to look at how FTComponent is persisted and whether anything reads members by string. Other opaque names nearby, such as `_e165_`, `_f35c2_` and the text-box fields, stay as they are for now to keep this change small and easy to review.

This is a pure rename, so the compiler catches most mistakes. Tests should still pin down the behaviour the renamed members drive. Building the tree must leave out components that have an attached object and ruler helper components. `AddMissingFrameAttributes` must skip frame components with an attached object. The lookups that filter by type must return the same sets for _e165_, TerminalStrip, Cable and the other types. Attribute enumeration for components and lines must still add every attribute to the tree. A save-and-load round trip of a project should come out byte-identical before and after the rename, which would also settle the serialization question.

Finally I'll search the whole solution for the three old names, including strings and comments, to confirm none are left.